When the item info popup is open and its "Use" popup opens over it at the same interaction priority, a tap on an item in the "Use" popup reaches the info popup's slot underneath instead. Only the top-most popup at the highest priority should take input, as a modal popup already blocks what lies under it.

Today UI's per-frame pass records only the highest interactionPriority among visible controls, taking a new value only when it is strictly greater. CanInteract then lets any visible control whose CalcInteractionPriority() is at least that value interact. Two popups at the same priority therefore both pass, and the one beneath can claim the tap. A priority number alone cannot tell them apart, so I also need to remember which control holds it. I will record an owner in the same pass: a control whose own priority is at least the current highest and above its parent's calculated priority. That second check picks the control that actually raises the priority rather than a descendant that probably just carries it. Using >= lets a later popup at equal priority take over from an earlier one. This assumes the visit order matches stacking order, with later controls on top, and I still need to confirm that.

CanInteract then allows a control whose priority is strictly above the highest, or one that is the owner or has it among its ancestors. When nothing raises the priority, the owner is null and the walk up the parents ends at null. That counts as a match, so every visible control keeps interacting as before. The test should open the info popup and then its "Use" popup on the home screen, tap an item in the "Use" popup, and check that the tap reaches that item. This needs a shared home-screen setup that also sets the current screen id and closes popup menus afterwards.